The report method GetFAAVerifiedReport is meant to list the firearms that have already been checked in a given audit round. Today it returns the opposite: the firearms still waiting to be checked for that check type and round. Anyone asking for a round's verified report therefore sees the outstanding items instead of the confirmed ones, which makes audit reconciliation wrong.

Right now the query joins FIREARMSALLs to InventorySerialNumbers. It filters on the Dispatched flag and on ReceivedDate being on or before the round's DateTo. It then excludes every firearm whose ID shows up in FAVerifyHistories with a matching VerifyType and VerifyPeriod. That exclusion produces a "pending" list, which contradicts the method's name. It was probably copied from the to-be-checked report. The fix is to keep the same subquery but use it as an inclusion, by dropping the negation in front of Contains. I'd rather do that than rewrite the query as a join on the history table, because a join would duplicate rows whenever a firearm has more than one history entry for the same round. Contains keeps one row per firearm per inventory serial record. The summary and the inline comment also need to describe "already checked".

The other filters stay as they are. These are the inner join on inventory, the received date counted inclusively against DateTo, exact matching on VerifyType and VerifyPeriod, and ordering by SERNUM. Callers that relied on the old inverted output probably need a look. A test should confirm three things. A firearm with a history row for the exact type and round appears. One verified under a different type or round does not appear. One with duplicate history rows appears once.